The main-menu test reaches into the raw list of drawn items (`Player.Drawn`), filtering by kind, text and texture name. That ties it to the draw-record layout. It should check the menu the way a player reads it: the three mode buttons, the gear icon and the "Settings" caption all appear on screen.

The test currently uses LINQ over `Player.Drawn`. It takes the records whose `Kind` is "Button" and collects their `Text`. It looks for a record whose `Texture` name contains "gear", ignoring case. It also looks for one whose `Text` is "Settings". Each assertion needs to know the fields of a draw record, so any change to that record breaks a test that only cares about what is visible. `Player.ScreenText()` gives one textual rendering of the screen, and I'll assert on substrings of it. I'm assuming it prints buttons as Button "label" at …, textures as Texture [name] at …, and plain labels as "text" at …. I still need to check the exact format it produces.

One difference matters. The gear check used to be a case-insensitive substring match on the texture name. Now it needs the literal [gear], so the texture should be named exactly "gear". Including the quotes and the trailing "at" keeps "Settings" from matching inside some other text. With no LINQ left, the `System` and `System.Linq` usings can go.